The user class sits inside a namespace that has the same name as the class, so every reference has to spell out the doubled name (global::STM.User.User) and every file that uses it carries an extra using directive. Inside the STM namespace, a bare "User" means the namespace, not the class, which makes the code awkward to read and easy to get wrong. The user type should live directly in the STM namespace as STM.User, and every caller should compile cleanly against that one name, without behaviour changes to login, classroom updates or user relaying.

Right now this file imports STM.User and still has to write global::STM.User.User everywhere it touches the concrete type. Login builds the state manager with new global::STM.User.User(...) using the domain, WsId, UserType.SERVICE_PROVIDER and info, and UpdateClassRoomUser, the session-user update, UpdateUserState and RelayUserCreated all cast entries of m_pReceivedPacket to that type. The cause is the namespace/class name clash: within namespace STM, "User" binds to the namespace, so the class can only be reached by full qualification.

I'd rather move the class up into STM than rename it, because callers already think of it as "User" and renaming would ripple into the public surface. I'll keep the global:: prefix on the references, since it stays unambiguous however names resolve inside STM. Once the class moves, the STM.User namespace probably has nothing left, so the using directive here and in the other files that import it has to go, or the build breaks on a missing namespace. Moving types around also shifts name lookup in nearby files, so a few event-args references probably need full qualification (for example STM.Events.FileListReceivedEventArgs), and a wrong enum use, ClassroomType.SERVICE compared against a session type, should become SessionType.SERVICE while I'm there.

One edge case is worth checking: if packets identify objects by full type name when serialising, client and server must both be built with the new name, or the casts will quietly produce null. A test should round-trip a user through a received packet and check that the cast yields a non-null user, that login sets StateManager, and that RelayUserCreated no longer logs "pUser == nullptr" for a valid user.